The test harness cancels every modal dialog it finds, lookups (PopupForm) included, so no test can drive a lookup the way a user does: open it, choose a row and confirm. The lookups, and what they return to the screens, stay untested. Tests should be able to say which row the next lookup picks, and a lookup without that row should fail visibly.

Today the Closer timer walks the open forms, skips non-modal ones, adds "title: texts" to Messages and sets DialogResult to Cancel. A lookup opened by something like City.ShowList therefore always comes back cancelled. I want a static queue of texts that tests fill before calling a lookup. When a modal PopupForm appears and the queue is not empty, the harness dequeues one text and picks the first row with a cell showing exactly that text. When the queue is empty, it keeps the old cancel path. I select the row through SelectedIndices and press cmdok with PerformClick, using the harness's Field helper to get the button, instead of setting DialogResult to OK myself. The OK handler is probably what builds the rows the lookup returns, so clicking it exercises the real path. If no row matches, the harness cancels and records every cell it saw in Messages, so the failure shows what was listed.

The list is virtual, so I read rows by index up to VirtualListSize. That raises the item-retrieval handler in PopupForm for each row, and that handler calls List.Items.Clear() while serving an item. Clearing during retrieval probably breaks any caller reading Items[i], so that line has to go. A test should insert a known city, queue its name, call City.ShowList and assert that the returned row carries the inserted cityid.